Some test methods in the server tracks test class carry leftover prefixes such as "S2_" and "S3_" in their names, while the other tests in the class do not. The prefixes carry no meaning for someone reading test output or browsing the suite, and they make the naming uneven. Rename these tests so each name simply describes the behaviour it checks, in the same style as the rest of the class. Test bodies and what they verify must stay exactly as they are.

Four [Fact] methods in ServerTracksTests start with a stage-like prefix: two with "S3_" for tracking mileage with calibrated sensors and zone alarms and for checkpoint route and task-way alarms, one with "S2_" for the prefixed terminal polled with a calibrated counter, and one more "S3_" for the late reading that splits a sensor alarm. The prefixes probably once grouped tests by a work stage, but for a reader they are noise. The rest of each name already says what the test checks, so I only need to remove the prefix.

I considered keeping the grouping by moving it into xUnit traits or a separate class. That would add structure nobody asked for, so plain renaming is the smallest honest fix. Each body stays the same, including the comments about calibration ranges, and so do the fixture and helpers like Create and Place. After renaming I have to check that no two methods in the class end up with the same name. The new names look distinct from each other, but the parts of the class I have not gone over still need a look.

No other file changes with this one. I should search the project for any filter, script or documentation that refers to these tests by their old names and update it. No new test is needed. Building the project and running the suite, with the same tests discovered and passing under their new names, is the check.